Several local names in the data-transfer code don't say what they hold. In the booking-key import, the counter that stores how many matching booking-key rows exist is called countArtikel, which suggests articles. Comments about cancellation also say "Cancel", while the value set is ResultCode.Canceled. I want names and comments that match their meaning so that later maintenance doesn't go wrong. Behaviour should not change.

In the booking-key loop, each row from buSchluesselRow gives a SachverhaltNr and a SkiBuSchl value. A scalar query counts existing entries for mandantNr, bu and sachverhaltNr, and the result goes into countArtikel. If that value is 1 or more, the row is updated, and if it is zero a new row is inserted. The name seems to have been carried over from the article import. Next to the update there is even a comment contrasting it with "the article update", so the wrong name invites confusion. I'm renaming it to countBuSchluessel and changing all three places it appears: the declaration, the ExecuteScalar assignment and the >= 1 check. Nothing else depends on it because it is local.

The cancel comment in the waiting check says "Cancel", but the code assigns ResultCode.Canceled and returns true. I'm changing the wording to "Canceled" here and in the matching summary in the other file. The same cleanup also renames skl, count_id, applGuid and a misspelled local with an umlaut in sibling files. No test should change its result. The build passing and the existing upsert counts staying the same is the check.